The test stages build every window and dialog by hand. Each creates a child object, deactivates it, adds the component and wires each button and label one by one, and this is copied across the frontend, maps, destination and test code. The work should move to one shared path so that staging a window takes a single call. When a window gains a new part, the fix should then be made in one place.

Right now this frontend test stages the notifier itself. It creates a "Notifier" child under scene.m_root, sets it inactive, adds NotifierWindow and assigns m_tapButton from a "Tap" button. DestinationStage builds its notifiers and tutorial windows by hand too. MapsStage keeps a private Window<T> helper and FrontendStage has HiddenWindow<T>, so the same code exists in several slightly different copies. The destination notifiers are not even deactivated, so they differ from the test's version.

I'm routing all of this through CareerStage.AddWindow<T>(parent, name), with part filling done there, so this test collapses to one line. The window must still start hidden and still get its tap button. Otherwise ShowWindow(false) and the InterfaceManager.DoesWindowAlreadyHaveFocus assertion could behave differently. I'll confirm AddWindow deactivates the object and fills m_tapButton. The test should keep asserting that focus is not taken and that the notifier runs through Host.Run.